The subscription licensing view model cannot be built with what it needs. Its activation-key section should offer change, delete and refresh actions to product administrators only, let the user jump to the owning profile, and show localized status text.

The view model already declares `_roles`, `_resultPaneNavigation`, `_profileCentralizationViewModel` and `_mmcControlHost`. It also has a getter-only `ActivationKeyViewModel` property, but nothing ever assigns any of them. A getter-only property can only be set in a constructor or an initializer, so the fix is a constructor. It takes `LicensingUiServices`, the user roles, the profile list navigator, the profile centralization view model, the MMC control host and a resource provider. I spell out `Enterprise.Common.Localizing.IResourceProvider` in full, probably because another `IResourceProvider` is visible in this namespace.

I wrap `ChangeActiveLicense`, `DeleteActiveLicense` and `RefreshActivationKey` with the class's `CreateOnlyRenviliaAdminAllowedCommand` helper. That keeps the role check in one place instead of pushing it into `ActivationKeyViewModel` or its callers. `GoToProfile` goes into a plain `CommandSkeleton` because it only navigates. The resource provider is passed through so the key status text is localized.

The snap-in wiring that creates this view model probably needs the new arguments too. A test should pin down that a server with no license shows status Error, with the localized "feature not available" text.